Under Mono, dragging to add a link between machines in the network view goes wrong when the pointer moves left of or above the label where the drag started. The rubber-band line points to the wrong spot, and releasing there hits the wrong machine or none. The drag should follow the real pointer position in every direction.

Today the mouse-move and mouse-up handlers for link drawing take e.X and e.Y, which are relative to the label that got the press and still holds the capture. They add that label's Left and Top to get control coordinates. The move handler then stores the result in newLinkTempEnd for drawLinks, and the up handler passes it to endAddingLink to find the target label. On Windows this works. Under Mono, the event coordinates are wrong once the pointer is left of or above the captured label, probably because negative offsets are not reported faithfully. So both the temporary line and the hit test go wrong.

I could try to correct the offsets from e, but I don't know how Mono gets them wrong. It is simpler to ignore e and read Control.MousePosition, then convert it with this.PointToClient. That gives control coordinates directly, and the same values on every platform. Both handlers need this. The up handler also no longer needs the cast of sender to Label. A test should pin down that a release to the upper left of the source label still links to the label under the pointer. That is hard to automate, so it is probably a manual check under Mono.